An invoice's info (RechnungInfo) can today only be built from an invoice DTO the caller has already loaded and mapped, with the caller also working out whether the department has full access. Code that only knows an invoice id, and maybe a split id, has to repeat that loading and permission work itself. I want RechnungInfo to be buildable straight from the stored invoice by id, optionally for one split. It should carry the current audit results, the restart state, the split's responsible person and the current user's department access, so every caller gets the same answer.

Right now RechnungInfo fills its data from a RechnungDto plus a hasFullAccessToKSt flag that the caller passes in. That works where a DTO already exists, but paths that start from an id have to load the invoice, map it, find the current results and decide the access on their own. I would rather have one way to build it from the database so those pieces cannot drift apart.

The new constructor takes the invoice query, the WorkflowDefinitionCache, the Prüfungsergebnis repository, the invoice id and an optional aufteilungId. It looks the invoice up with WithId and SingleOrDefault, and throws EntityNotFoundException for Rechnung when the invoice is missing. I still map the entity to RechnungPreviewDto because ModifiedBy, the rejecting person and RückstellungInfo are already resolved there, and I don't want to build that logic again. Plain values such as AnFiBuÜbermittelt, ModifiedAt, RejectedAt and VerantwortlicherId I take straight from the entity.

For the results I call GetCurrentErgebnisse and materialize them with ToArray before projecting. The projection checks each result's subtype and looks up the audit step in the cache, and that probably cannot be translated to SQL. A Rechnungsprüfungsergebnis gives its RechnungsprüfungId. Anything else is cast to Aufteilungsprüfungsergebnis, so a third subtype would fail the cast; that needs a look if one ever exists. IsRestarted looks at all results for the invoice, not only the current ones, because a Neustart result ends the cycle and so would not count as current. The invoice's own Prüfung stays null when PrüfungId is null.

With an aufteilungId, the split's responsible person comes from the invoice's Aufteilungen via Single. An id that does not belong to the invoice therefore throws instead of silently giving null, which I think is right. AbteilungHasVollzugriff uses HasVollzugriffOrResponsible for the current person and is false when the invoice has no department. The extra usings for DataModels and Controlling.Common are probably needed for those extension methods. Callers that now build the DTO by hand could switch to this constructor, but that belongs with the other manager changes.

Tests should check that an unknown id throws EntityNotFoundException, and that a split id fills AufteilungVerantwortlicherId while a foreign split id throws. They should check that a Neustart result anywhere sets IsRestarted, and that a null PrüfungId leaves Prüfung null. Finally, a missing department should give false for the access flag, and both result subtypes should get their audit step from the cache.